The text constructors for cut planes accept marker letters in any case when checking the format. The parsing that follows only splits on uppercase markers, so a string like "1x2y3x4y5zl6zh" passes the check and then parses wrongly or throws. Such input should get the usual "wrong definition" message instead, and uppercase text, including what ToString writes, should still read back correctly.

The TCutPlane string constructor builds a cc_tools.Wildcard for "*X*Y*X*Y*Zl*Zh" with RegexOptions.IgnoreCase. The later Split calls are case-sensitive, which the doc comment already admits. Lowercase markers therefore get past IsMatch into code that cannot split on them. The second constructor, with the "*X*Y*Z*X*Y*Z*X*Y*Z*X*Y*Z" pattern, has the same mismatch. I could make the splitting case-insensitive as well, but the format is defined as the inverse of ToString, and that always writes uppercase. Tightening the check so it matches the parser is smaller and keeps one canonical form. So I drop IgnoreCase from both wildcards, which sends lowercase input to the existing error-box branch, and I update the doc comment to say so.

The calmeno.Data TCutPlane has the same IgnoreCase wildcard and needs the same fix. A test should check that "1X2Y3X4Y5Zl6Zh" reads back as 1 through 6. It should also check that "1x2y3x4y5zl6zh" shows a message starting with "Falsche Schnittebenendefinition" and leaves p2.Y at 0.